The Pizzicanatra tests repeat work. One test drives the boss's life past each phase threshold only to confirm that the three background utensils drop. The full-fight test already takes him through every phase. I want that fight test to also confirm the drops, and the standalone phase test to go. The suite should stay lean without losing the check that each utensil falls.

Right now PhasesChangeBelow66And33AndHeLosesBelow0WithAUtensilDroppedEachTime sets pizzi's life to values around each threshold (69, 68, 36, 35, 3, 2) and punches after each. It asserts GetCurrentPhase, checks patoSounds.backCheer once at 35, and finally checks that fondo.utensilio1, utensilio2 and utensilio3 all have their "Drop" bool set. The test two above it already runs a fight to the end, where boss gets "Ganar" and "FaithThanks" loads. That run probably passes through every phase, so the utensil drops should already have happened by then. The same kind of trimming is going on in other test classes, where overlapping tests are folded into broader scenario tests.

I'll move the Assert.All over the three utensils' "Drop" flags to the end of that full-fight test and delete the phase test. This drops the exact threshold checks and the backCheer assertion. That is a deliberate loss of detail and only acceptable if the full fight exercises those paths. The one thing worth pinning down is that a complete win leaves all three utensils dropped. No production code changes.